The test that calls SaveProcessData and expects "BeltaTiaHostedServer is not hosted (TypeNotFound)" explains the failure wrongly: it says the broker waits for the process data service. The comment should give the real reason, so that readers do not chase the wrong cause.

Today the test gets a BeltaTiaManagementClient through the host broker and asserts the TypeNotFound message. Its comment blames a wait on the process data service and points to the README. That does not match what the new companion tests show. Once BeltaTiaHostedServer is enrolled, the broker does find it and fails later, with an AuthenticationException while looking up the session's user. ProcessDataService on its own simply fails with a DbException when it opens its database. So TypeNotFound only means the designer server is not hosted, and this host's configuration lists no designer server.

I only reword the comment. The call, the arguments and the expected message stay as they are. The README probably repeats the old explanation and still needs a look. The hosted path and the database stop are pinned by the separate DesignerServerTests, so this test keeps covering only the unhosted case.